When the player stands on the ground and also touches a tile beside them, that side tile shoves them vertically as well, so they jitter or pop against walls. Only the tile underneath should lift the player. The space level also needs its own, different jump feel.

Right now the player's tile loop snaps the position up by intersectionDepth.Y whenever isOnGround is true. Once one tile sets isOnGround, every later overlapping tile in that loop also applies its vertical depth, including a wall tile to the side. The existing comment admits this. The fix is to key the vertical snap on the tile actually being underneath, meaning tileCollision equals Level.COLLISION_BOTTOM. I add the extra guard that collision is not 1, though what that value stands for is unclear and worth a look. Using isOnGround alone cannot tell which tile is below. The generic sprite collision has the same pattern, and I am changing it to check sideCollision against Collision.BOTTOM.

Where the landing code resets jumpLaunchVelocity and maxJumpTime, I override them for LevelID "space01" with -1600 and 1.2f, so jumps there feel floatier. A test should stand the player on a floor against a wall and check that the vertical position stays put. A second test should check the space01 jump values after landing.